The account job tests do not cover the social parts of sign-in well enough. When a guest account is linked to Facebook, nothing checks that the settings window then shows the Facebook user's name. There is also no account-level check that an OAuth sign-in with an empty token is refused and leaves the current identity alone. Nor is there one that the same token lands on the same account every time. The job tests for other features also need to sign players in through Facebook, so that flow should be available to them rather than kept private to the account tests.

Today the settings window fixture wires up the Facebook auth button, the log-out button and the fbWidget, but not the widget's FB_userName label. So no test can read the name that linking is supposed to display. The linking test tells the fake FB to succeed with an id and a token only, and its assertions stop at UseSocial, the identity and the nickname. I want the fake login to carry a display name, "Lin Ker". Then, after linking, a freshly opened Settings() window should show exactly that text. That means attaching a UILabel part to fbWidget in the fixture. It probably also means FB.SucceedNextLogin needs an overload that accepts a name, which still needs a look in the fake.

The FacebookLogIn helper is private, but the friends and notification jobs now sign Lea in with a Facebook token through GameFixture.SignIn. The simplest fix is to make the helper internal so they can reuse it. Duplicating the authorization-scene steps elsewhere is the other option, and I don't want that.

At the end of the account data test I'll add a direct check of account.OauthLogin with the fb platform. It subscribes OnOauthLogin to flip done so the existing call helper can wait on it. The edge case is the empty token: after that call DAOBase.IDENTITY must still equal the prior identity. Next, a real token should produce a new identity. A second call with the same token must reach that same identity and must differ from the original. Together these pin down both refusal and idempotence. I'm assuming the fake server maps "token-of-J13" to a stable account, as it does for the other token-of-* names.